Chart designers in the DvChart area leak GDI memory. Each paint renders the chart into a fresh bitmap, and that bitmap is never released. When the designer is redrawn often, GDI handles and memory keep growing. The bitmap should be freed as soon as it has been drawn.

Right now the paint path calls RenderChartToBitmap(Bounds, chart) to get a Bitmap, draws it into Bounds through graphics.DrawImage with the ImageAttributes ia, and then simply lets the bitmap go. A Bitmap holds an unmanaged GDI+ object, so it only gets cleaned up when the finalizer runs. Repeated repaints therefore pile up native resources. The fix is to wrap the bitmap in a using block around the DrawImage call, so it is disposed whether or not drawing throws. DrawImage copies the pixels right away, so nothing needs the bitmap afterwards. I could cache one bitmap and reuse it, but the size depends on Bounds and the content depends on chart, so reuse would need invalidation logic. Disposing per paint is simpler.

The same pattern appears in the sibling chart designers, and I am fixing them the same way. One of them can use a using declaration instead of a block. ia also looks disposable. Whether it is already wrapped needs a check, and I am not touching it here. As a test, a repeated-paint loop should show a flat GDI object count.